A stoppage started and ended on the press terminal is booked by the ERP service in hours, as the terminal reads it back, but the production analysis column "Toplam Duruş Süresi (Dakika)" promises minutes. Nothing checks that these two agree. A twenty-minute stoppage should show as 20 in the analysis. It must not show as a fraction of an hour, or as the hours figure scaled the wrong way. The analysis should also list work that is still running. Managers read this figure to judge lost press time, so a wrong unit silently misstates downtime.

The seed data of the neighbouring board tests wrote SFDC32D and SFDC32E durations as if they were minutes: 120 and 60 for the work, 15 for the stoppage. That is not how the ERP books them. It books hours, so those figures are really 2, 1 and 0.25. I am correcting that seed and its comment, but hand-written rows only show what I believe the unit is. They cannot show what the terminal and the ERP service actually write. The production analysis turns SURE into the "Dakika" column, and it is probably where a wrong factor would hide.

So I want a test that goes end to end rather than another hand-seeded row. I seed a work for client p + "-C" and add a cause D09, 'Malzeme Bekleme', to GECOUST under the DURMAS group so the stoppage dialog offers it. Then on the terminal I scan the work notification, press btnStartStoppage_Click, pick D09 in the nested DIZAYN_ProductionNotification_StartStoppage dialog, and end the stoppage. The test waits for lblInstruction to read "İŞ DEVAM EDİYOR". Whatever SURE the ERP service books is then the real value, in its real unit.

To get a known length without waiting, I backdate the open SFDC32D row between start and end. I set BASLANGIC_TARIH and BASLANGIC_SAAT to twenty minutes ago, in the "yyyy/MM/dd" and "HH:mm:ss" forms the ERP uses. I match on the trimmed EVRAKNO. The seconds that pass during the test add a little to the twenty minutes, so I round the read value before comparing it with 20. That tolerance also tells the units apart, because a value left in hours would round to 0, not 20.

For the analysis side I open DIZAYN_ProductionAnalysis through the nav bar, as a user would. I set both date edits to today and both client lookups to the seeded client, call btnFilter_Click, and scan gvDIZAYN_ProductionAnalysis for the row whose "Çalışma Bildirimi No" is the work. This also checks that running work appears at all: if the row is missing, the value comes back null and the assertion fails. Any exception inside the form callback is captured, and the form is always closed in a finally block. The test then asserts that no failure occurred before checking the minutes, so a broken form cannot leave a window open or fail the test with a misleading error.

The test should pin the minutes figure for a terminal-made stoppage. It does not pin the ERP unit directly, because other code probably depends on that as well. If the analysis currently treats SURE as minutes, its conversion will need a look once this test runs. The live board test also changes its stated expectation to seconds, and that needs checking against the hours seed too.